The overlay chooser builds the path to the markers folder and to the chosen marker picture by gluing on a Windows backslash. Where that separator is not the platform's own, the chosen overlay image cannot be found or opened. Picking a marker should give a usable path on every platform.

Right now the chooser puts `folder` together as Application.StartupPath plus "\\markers". When OK is clicked with an item selected, it sets `selected_image` to folder + "\\" + the list item. Those strings are handed on to be opened as a picture. The picture is loaded by GDI+, not by a Windows-only API, so I can't count on a backslash being read as a separator. On a non-Windows runtime the whole thing turns into a single file name that does not exist. Path.Combine picks the platform's separator and also copes with a trailing separator on StartupPath. I cast `list.SelectedItem` to string because Path.Combine needs strings, where concatenation used to convert it quietly. I think the items are file names, but that still needs a look at how the list is filled.

I leave the null check as it is, so Cancel or an empty selection still gives "". The same "\\" habit probably shows up in other places, so I'll search for it. A test should pin down that `selected_image` equals Path.Combine(StartupPath, "markers", name) and that it loads as a picture.